Coordinates for the southern and western hemispheres come out positive after the ddmm.mmmm-to-decimal-degrees workaround. A latitude or longitude that starts out negative ends up in the wrong hemisphere. Negative inputs should keep their sign once converted, so those positions are reported correctly.

WorkaroundGIDBug takes a value in ddmm.mmmm form, divides it by 100, and takes Math.Abs. It then splits off the integer degrees and scales the fractional part by 100/60 to get decimal degrees. Math.Abs is not needed, because the integer split and the fraction arithmetic also work on a negative number. The same call throws the sign away, so -4530.0 comes back as 45.5 instead of -45.5, and south or west positions flip hemisphere.

I'm keeping the Math.Abs and the existing arithmetic as they are. I'll record the sign from the original input before dividing, then multiply it back onto the result. Dropping the Math.Abs instead would also work: with a negative input, the (int) cast truncates toward zero, so the minutes would be computed with the same sign as the degrees. Zero maps to a positive sign, which is fine. A test should check that 4530.0 gives 45.5 and -4530.0 gives -45.5, plus a value below one degree, such as -30.0, which should give about -0.5.